The treemap layout produces wrong output. Tiles in a row are laid out along the wrong axis, so they overlap the space left for later rows or spill outside the bounds. Rows are also not chosen to keep tiles close to square, so many come out as thin slivers. Tiles should fill the rectangle without overlap, keep areas proportional to their values, and stay as square as possible.

Row building accumulates values into row and computes len = rowTot / sh, which is the row's thickness. For each item, v / len is its extent along the short side sh. The score w is the largest of these extents, not an aspect ratio. So when the loop compares w against worst and drops the last item once things get worse, it is really checking how long the longest tile is, and that only loosely tracks squareness. I am changing the score to max(l / len, len / l), the real aspect ratio of each tile, and keeping the largest one. That makes the stop rule behave as the comment says. A single item always stays, because of the row.Count > 1 guard. Zero values would make l zero and need a look.

The placement has its axes crossed. When wide, the remaining rect moves its X forward by len2, so the row is a column on the left edge. Its tiles should then sit at r.X, stack down by off, and be len2 wide and a1 tall. The current code steps them along X instead, which is also the direction the remaining rect is about to take, so they overlap later rows or run past the bounds. The not-wide case is the mirror image and gets the same fix. A test should check that the tiles cover the rectangle with no overlap, that each tile's area is proportional to its value, and that equal values come out close to square.